Once insertion boxes have been added and then hidden, a click where the "+" is drawn should still find the "+". Symbol-table files with blank lines or lines without a tab should read without breaking the real entries. The tests should hold both behaviours in place.

The layout test checks `listRDBAtCoords` only on a plain row. It finds `head` at (0, 0, 1, 1) and nothing at a negative x. It never looks at what happens after `addNeighborCBs` and `toogleNeighborCBDraw(false)`. If hidden neighbour boxes still took up width in the hit test, a click just past `plusX` would land on an invisible box or on the wrong element instead of `plus`. I extend the existing test with exactly that sequence and expect `plus` at `plusX + 1`, since that point is inside what is drawn there. Whether the layout code really skips hidden boxes still needs a look.

For `SymbolData.ReadData`, the sample file has only well-formed lines. I add an empty line and a "no tab" line between the real entries. The existing lookups for "alpha" and "tab" then show the odd lines are tolerated and do not shift or spoil later entries.

Separately, the trainer helper should also wait until `TrainerMainWin` is enabled again. The window is enabled only after the chooser's loop returns, so acting earlier is a race.